Several parts of the DSM-51 simulator use throwaway temporaries that are used once (regC, E2, prev, T/T1/T2, LCT1/LCT2 and similar), and some comments describe the code wrongly. The port C bit-set comment gets the unpacking order backwards, and the keypad comment names port C instead of P3.5. The code should read clearly and its comments should be accurate, with no change in behaviour.

In the port C bit set/reset branch, regC only copies ParC before the call to IntToBin. E2 exists only to be passed to TimerUpdate_Tick. The same pattern appears elsewhere: PrgReset_Click gets a one-off EventArgs, Addr % 256 goes through Reg, HexToInt results go through MemAdr or StA, ReadByte goes through tempb, and the nibble merge for ParC goes through T, T1 and T2. prev in PrgTrapsIns_Click is never reassigned, so I will replace it with the literal "0" and drop the part of the comment that explains why prev is constant.

The comments matter more than the variables. The bit-set comment says the unpacking is reversed and that d7r is the least significant bit. But IntToBin is called with d7r first, in the same order the address decoder uses for r7..r0, so d7r is probably bit 7. I will reword the comment to say that. The keypad comment should say P3.5, which matches PWrite(3, 5, …). I am not touching the 0x0F example or any logic. A test should confirm that behaviour is unchanged: the ParC nibble merges in both input/output combinations (for example ParCext 0xA5 and ParCint 0x3C giving 0xAC), the port C single-bit set/reset, trap address padding with non-hex characters becoming "0", and the watchdog reset.